In the short backgammon dice-fading code, the two flags that track whether each die's value is still playable are named after entry cells. The names mislead anyone reading or changing the fading logic. Rename them to describe what they track, with no change in behaviour.

This method fades dice whose values can no longer be played. It returns early if either die has no number, handles the case where `availablesDice` is empty, then loops over the available values. In the loop it sets one boolean when `d1.Number.Value` matches and another when `d2.Number.Value` matches. Any die whose flag stays false gets `Transparent(movingPlayerIsFirst)`. The flags are called `visibleEntryCell` and `firstEntryCell`, which look like leftovers from board-cell code and have nothing to do with dice. Worse, `firstEntryCell` actually tracks the second die, which invites a swap bug.

I'm renaming them to `firstDiceAvailable` and `secondDiceAvailable` inside this method only. They are locals, so nothing elsewhere needs to change. I'm keeping the loop, the conditions and the calls exactly as they are. The point of a pure rename is that behaviour stays the same and the review is trivial. A test should check that for a double or a single remaining value, only the die whose value is absent from `availablesDice` is made transparent.